The rectangular footing and rectangular cap finite-element forms each keep their own private copy of the principal-stress calculation and the stress-to-strength ratio calculation. The soil-footing form already has equivalent versions. These copies are written slightly differently but are meant to compute the same thing. That invites drift: a fix made in one form can silently miss the others. I want all three forms' thermal stress analysis to use one shared implementation of these two calculations, and I want the cracking-risk results each form reports today to stay the same.

Each form works out the largest in-plane principal stress from the creep stress array. It takes the mean of components 0 and 1 and adds the Mohr's circle radius, which is the square root of the squared half-difference plus component 2 squared. It then divides that by the tensile strength distribution wherever the strength is positive. The loops run k from 1 to the time-step count, i from 2 to numrows and j from 1 to numcols − 1. The footing form squares with ^2. The cap form multiplies values by themselves, which may differ only in the last floating-point bits. The footing ratio leaves non-positive-strength cells at the array's default zero, while the cap version assigns 0 explicitly; the result is the same.

The soil-footing form (formrectfootsoilfinite) already holds calcprinciplestresses and calcstresstostrengthratio with the same signatures, but they are Private instance methods. I could move them into a new module, but the code already treats that form as the home of this logic. So the smallest move is to change them to Friend Shared and call them through the class name from the other two forms. Making them Shared requires that their bodies use no instance state. They take everything as parameters, so that should hold, and the compiler will confirm it. I still need to read those two bodies to check that they use the same loop bounds, the same formula and the same positive-strength guard as the copies I am deleting. Otherwise the footing or cap results would shift.

Each caller keeps its own arguments. The footing form passes concbottom and concside + 1, and the cap form passes M − 1 and N. Only the receiver of the call changes. After that, I delete the private copies from both forms so that nothing resolves to a stale local version. The getcrackingrisk routines in each form stay where they are. I should also check whether any other form has its own copy of these two functions and could use the shared ones too.

A test should feed a small hand-built CreepStress array and strength distribution through the shared functions and check the values. It should check known principal stresses and ratios, and that cells with zero or negative strength give 0. It should also check that row indices below 2, column 0 and column numcols stay at zero. Running the footing and cap analyses before and after, then comparing stresstostrength within a tight tolerance, would catch any behavioural change.